In the audit report, choosing "All operations" in the actions filter does not actually show every operation. It returns the same result as "All configuration operations", so the query is limited to SpecialEvent configuration operations, and entries such as user logons are silently left out. Users who pick "All" expect every audited operation. The report should put no operation filter on the query when All is selected, as it already does for None. A unit test should cover this.

The report turns the actions filter into a list of operation names. For AuditActionsFilterEnum.None it returns Enumerable.Empty, which, going by the comment, is an empty list of actions rather than null. AuditActionsFilterEnum.All falls through to the AllConfigurationOperations branch, though. That branch picks the SpecialEvent operations out of ManagementConfigurationCache.Instance.OperationConfigurationDictionary and returns their names. So "All" quietly narrows the query to configuration operations and leaves out logons and any other operation that is not a SpecialEvent. The comment even describes this sharing as intended, which is where the mistake lies.

The simplest fix is to move All up so it shares the None case and returns the empty sequence. I also rewrite the comment so it says both cases yield an empty list and therefore no filter. I don't want to build an explicit list of every known operation name. That list would depend on what the cache holds and could still miss operations that aren't configured, while an empty list already means "no filter" downstream. AllConfigurationOperations stays exactly as it is.

For the test, I use the existing load helper in the report tests to capture the query that gets sent. The cache has to contain a SpecialEvent, because with an empty cache the old code might also produce no filter and the test would prove nothing. So I register a Unity container with an IGlobalOptionsService (a GlobalOptionsService(null, null)), add a "SiteCreated" SpecialEvent to the dictionary, and run with All. I remove the entry afterwards so other tests don't see it. Then I assert that sent.Operation is null.